Looking up the tick type of a PlcOpen time-base type breaks for concrete, non-generic types. The lookup reads the type's own generic arguments, so a concrete type with fewer than two throws IndexOutOfRangeException. Any type implementing IPlcOpenTimeBase should report its tick type correctly.

Right now the method checks that plcOpenType is assignable to IPlcOpenTimeBase, then calls GetGenericArguments on plcOpenType itself and returns index 1. That only works when the type is itself generic with the tick type as its second parameter. A concrete class that closes IPlcOpenTimeBase<,> over specific types has no generic arguments of its own. It passes the assignability check and then fails with IndexOutOfRangeException. Even a generic type whose parameters are ordered differently would return the wrong thing. The tick type belongs to the interface, so I take it from the implemented IPlcOpenTimeBase<,>, found through GetInterface with the generic definition's Name, and return its second argument.

The null-forgiving operator assumes every IPlcOpenTimeBase implementer also implements the two-argument generic interface. If some type implements only the non-generic one, the failure becomes a NullReferenceException instead. That relationship probably needs a look. Tests should cover a concrete closed implementation and a generic one, and both should return the tick type.